In the schedule entry dialog, when a recurring entry is set to "No end date", pressing OK does not check the recurrence start date text at all. Unparseable text there is accepted and only fails later, when the start date is read. Any recurring entry should reject a badly written start date with the usual "date specified incorrectly" error. The end date should still be checked only when an end date is actually used.

Right now the OK handler, inside `if (this.Recurrence)`, does all its date parsing under `if (!this.RecurrenceGoesForever)`. It calls TryParse on both txtBoxRecurrenceStart and txtBoxRecurrenceEnd, and shows the DateSpecifiedIncorrectly / ScheduleEntryError message box if either fails. The comment there says that with "No end date" neither box is checked. That is wrong for the start box, because every recurrence uses a start date. The caller copies dlg.RecurrenceStartDate unconditionally, and that property re-parses the text. So bad start text under "No end date" gets past OK.

I'll lift the TryParse check out in front of the RecurrenceGoesForever branch. The start date is always parsed, and the end date is parsed only when !RecurrenceGoesForever. That way a stale, unused end box still never blocks OK. The later ordering check, which rejects equal or reversed dates, stays inside the !RecurrenceGoesForever block, since it needs both dates. The caller should match this by reading RecurrenceStartDate only when dlg.Recurrence is set, and RecurrenceEndDate only when there is also an end date. Then no property parses text that OK never checked. Tests should cover three cases. Bad start text with "No end date" must show the error and keep the dialog open. Bad end text with "No end date" must be accepted. Bad start or bad end text with an end date must both be rejected.